On the character panel, a player can only ever enter the game with the account's first character. The panel shows that one name and nothing else. Creating a new character on the create part does nothing useful: the client never asks the server and never reacts to its answer. Deleting a character also has no effect. We need the whole panel to work. The player should see every character on the account and choose any of them to enter with. They should be able to create a character, see a server refusal with its code, and delete a character so it leaves the list.

Today `InitType` for the Select type copies `mCharList[0].mName` into `mNameLabel` and into the login controller's `mCharName`, and that is the whole selection. Whatever else the account holds is invisible and cannot be picked. `SuccessCreate` and `SuccessDelete` already exist and adjust the name and tip labels. Nothing on the client sends a create or delete request, though, and no handler is registered for the server's replies. There are no message ids for either direction. So the panel's create and delete parts are dead, and the client's own character list never changes after sign-in.

I'll add the two request ids (30760 and 30761) and the two reply ids (28711 and 28712). Each request carries just the name. Each reply carries a result and a name. The reply handlers update `mCharList` on SUCCESS and then raise new events through `InterClientEvent`, which the event bridge forwards to the UI. On a successful create I build a fresh list with the new character appended. On a successful delete I filter the name out with `FindAll`. In both cases I assign a new list rather than mutating the old one in place. That is probably safer if some other piece of UI holds or walks the old list. The create reply goes up as a dictionary with "result" and "resname", because the UI's `Account_Reg` branch already unboxes `pDict["result"]`. That branch only acts when the panel's type is `None`, which can't be right while the create part is the one waiting for the answer. I'll change it to `Create`. I still need to check where the bridge sends the delete reply, and that it reaches `SuccessDelete`.

On the panel I'll add a name input and an array of slot labels. Showing the list means activating one slot per character and hiding the rest, so an account with fewer characters than slots shows no stale names. Clicking a slot "chooses" it, which sets the name label and `mCharName` the same way the first character is chosen now. I'll put that in one `Choose` method rather than repeat the two assignments. I considered keeping `SuccessCreate` as it is, just setting the labels. Instead I'll have it rerun `InitType(Select)` and then choose the new name. That way the list gets redrawn and the panel switches out of the create part. Otherwise the player would be left on the create form with a name that isn't in the slots.

The create button does nothing for a name that is empty once trimmed, and it sends the trimmed name. The delete button does nothing when no character is shown. This matters after a delete, because `SuccessDelete` clears the name label, and a second click must not send an empty name. `SuccessDelete` also has to redraw the slots so the deleted one disappears.

For tests I'll add a `SignIn` helper. It runs a raw script, without the shared login preamble, clicks login, and waits for a named part of the panel. A `Stop` helper does the teardown.

The tests should pin down the following:
- **Create, then enter:** after creating "Newbie" from the new-account script, the body of the create message is the name, the name label and first slot read "Newbie", and the create part is gone. Entering sends "Newbie" in message 12352 and lands the player in the world as Newbie.
- **Refused create:** a refusal with result 3 puts "创建角色失败 (3)" in the tip, keeps the create button, and shows no enter button.
- **Second character:** with two characters, clicking the second slot switches the name, and entering sends "Second".
- **Delete:** deleting "Second" shows "角色已删除", sends "Second" in the delete message, hides the second slot, keeps "Hero" in the first, and clears the name label.

None of these should log errors.